The Impact record class reaches its backing tables through chains of unnamed accessors on the database object, such as aDatabase.a().a().a(...). Nobody can tell from the code which table a call touches: the impacts table, the dreams table or the result areas table. Other record classes in the data layer are moving to one explicit way of reaching a table by its record type. Impact should do the same, so that construction, copying, lookup by ID, selection, table binding and lazy loading of the master dream and result area each name the table they use. Behaviour must not change.

Right now every table access in Impact goes through opaque chains. The constructor calls aDatabase.a().a().a(this) to initialize the record. The copy constructor calls a three-level chain with (aSourceObject, this). FindImpact and SelectImpacts use the same pattern with aId and aCriteria. The data-set binding passes vDatabase.a().a() to SetDatabaseTable. The MasterDream and ResultArea getters fetch related records with yet another a().a().a(relationshipKey). These chains look the same, yet they must resolve to at least three different tables, and the argument types alone do not tell them apart. That is the maintenance problem: the code hides which table is in play.

Sibling classes such as DateRecord, ProjectAssociation and ProjectContact are switching to DataSetBase.TableOf(RecordType) with InitializeRecord, DuplicateRecord, an ID indexer and Select. I will follow that shape rather than invent typed per-table properties. The enum makes the target explicit, and it keeps the classes consistent. For Impact itself I use DreamImpactsTable. The master dream lookup uses DreamsTable and the result area lookup uses ResultAreasTable.

The indexer probably returns a general record type, so each lookup needs a cast: ImpactSummary in FindImpact, DreamGoal for MasterDreamInternal and ResultArea for ResultAreaInternal. The old typed helpers probably returned those types directly. A wrong RecordType would now show up as an InvalidCastException at runtime, not as a compile error, so I must match each enum value carefully. I also need to check that the indexer returns null for a missing key the way the old lookup did. The lazy-load getters store the result and set the Id field whatever comes back, so any difference here would change caching. The null check on Database in the copy constructor and the getters stays as it is.

Tests should cover these cases:
- Constructing an Impact on a database adds it to the dream impacts table and assigns a new ImpactId when none is set.
- Copying duplicates the fields and assigns an ID when needed.
- FindImpact returns the same record for a known ID and null for an unknown one.
- SelectImpacts returns the matching set.
- MasterDream and ResultArea resolve to the correct related records.
- Binding through the data-set extended property attaches the impacts table.